On the rewards screen, the graph tip marker jumps up or down whenever win progress updates, because its vertical position is taken from its previous horizontal position. The tip should slide horizontally to the progress point while keeping its vertical position.

In LCRewardsView, the progress update computes progressAmount as growableAreaWidth times winCount over 30. It then assigns GraphTip's anchoredPosition a new Vector2 whose x is progressAmount but whose y is read from the old anchoredPosition.x. So the tip's height tracks its last horizontal offset. On the first update it takes whatever x the tip started with, and on later updates it takes the previous progress value. The more wins, the further the tip drifts off the bar vertically. The comment above the line even describes this behaviour.

The fix is to carry over anchoredPosition.y, so only x changes, and to update the comment to say the y is kept. I could also hardcode a y or cache it at startup, but reusing the current y keeps whatever the layout set and needs no new state. The fillAmount calculation does not depend on the tip's y, so it stays as it is. A test should set a known starting y, run the update with several winCount values, and check that y stays constant while x equals the expected progressAmount.